When several surcharges are deleted at once through SurchargeService/delete with a comma-separated `ids` value, a surcharge whose ID is a prefix or substring of the deleted IDs appears to be removed as well. Deleting "SCx1,SCx2" should delete exactly those two and leave "SCx" in place. Deleting records nobody selected is data loss.

The suspicion is that the delete endpoint matches IDs loosely instead of comparing each whole ID. It might test membership against the raw comma-joined string, or use a LIKE or substring comparison. With that, "SCx" counts as contained in "SCx1,SCx2" and gets deleted. I still need to read the service's delete implementation to confirm where the matching happens. This is a test-only change for now, so it doesn't fix the matching itself. It pins the expected behaviour so the problem shows up, and so any fix can be checked against it.

The test creates three surcharges for owner O1: a base key plus that key with "1" and "2" appended. It posts a delete with the two longer IDs joined by a comma. Then it queries every surcharge whose ID starts with the base key and asserts that exactly one row remains, the base ID itself. Using a fresh `Key("SC")` keeps the prefix query from picking up rows from other tests. Asserting a single row also confirms both longer IDs really went away.